The nested wrapper types for the buff-modification lambda jobs (the display classes, their parameter-provider types and the per-runtime types) cannot be built around an existing native object. Their field getters also depend on field-info handles that are never declared. These classes need to wrap a native pointer and read their fields correctly, so that game objects handed back from the runtime can be used from managed code.

Right now `__c__DisplayClass_OnUpdate_LambdaJob6`, its nested `LambdaParameterValueProviders`, and `__c__DisplayClass_OnUpdate_LambdaJob7` derive from `Il2CppSystem.ValueType` but declare no constructor of their own. Getters such as `runtime_entity` on `Runtimes` find a field by adding a runtime-reported offset to the object's native address, and they probably look that offset up through per-field info handles. For `runtime_buff`, `runtime_entity` and `runtime_modifications` those handles have no declaration. The interop layer wraps native objects by calling a constructor that takes an `IntPtr`, and an implicit default constructor probably has no matching base constructor to chain to. So each wrapper needs a pass-through `(System.IntPtr pointer) : base(pointer)` constructor, and `Runtimes` needs private static readonly `System.IntPtr` handles, one per field.

I'm following the pattern already used in the sibling systems rather than adding a shared base class or resolving offsets inline, so all the wrappers stay uniform. In this file `Runtimes` gets only its field handles. I still need to check that a pointer constructor for it exists in another partial, and that the static readonly handles get assigned in a static constructor somewhere in the partial set. A test should wrap a known native pointer, check that the wrapper's pointer round-trips, and check that each getter reads the field at the offset the runtime reports.